In the main menu questions module, each question state sets the answer count in two places: the field that bounds gamepad navigation and the count passed to the questions UI. These are typed separately and can drift apart. They should always agree, because a mismatch breaks navigation over the active buttons.

Right now each case of the state switch in SMainMenuQuestionsModule (QA_LOVER and QA_BRANCH, plus the three-answer case before them) first assigns number_of_answers and then calls questions_ui.SetNumberOfAnswers with the same number written again as a literal, 3 or 4. The comment above the first case already says the two values have to match, because one bounds gamepad navigation and the other controls which buttons the UI turns on. Nothing enforces that, so if someone edits one literal and not the other, the code drifts silently.

I'll have each call pass number_of_answers instead of its literal. That leaves one source of truth per case and keeps the current behaviour exactly. I'm keeping the per-case assignments rather than moving the UI call after the switch. That way the structure stays the same, and any state that does not set a count also makes no UI call, as it does today.

A test should check that for each state, the count the UI receives equals number_of_answers.